The tag-grouping form and its helpers use names that mislead readers. The list holding the nine group panels is called `panelarrow`, although it is a list of panels and has nothing to do with arrows. The two move operations are called `tagmove2` and `tagmove3`, which says nothing about the difference between them: one inserts above or below a target tag, and the other appends to the end of a group. The label's `changestrip1` gives no hint that it restores the normal context menu. Behaviour should stay exactly as it is. Only the names should describe what the things hold or do, so the code is easier to follow and maintain.

At present the form keeps its group panels in a public list named `panelarrow`. `categorylist` and `alltags` are rebuilt from that list on every access, the constructor fills it, and `tagmovestart`-style code loops over it. Two public methods carry out moves. `tagmove2` removes the tag from the source panel and inserts it into the target panel at a given index. When the move is downward within the same group, it first decrements `toindex` to allow for the removed tag. `tagmove3` removes the tag and appends it with `tagadd`. Both then call `controlenable`, which clears `moveflag`, calls `changestrip1` on every label and re-enables the category box and new-tag button.

None of this is broken. The trouble is readability. "arrow" reads like a typo for "array", and the numeric suffixes force a reader to open each method to learn which one inserts and which one appends. Since I'm already in there, `changestrip1` should become `changestripnormal` so it pairs with `changestripins` and matches the `stripnormal` menu it assigns. I'll use `panelarray`, `tagmoveinsert` and `tagmoveappend`. These keep the project's all-lowercase style, so the names look like they belong.

I could wrap the list in a read-only property or merge the two move methods behind a flag. Both would change the shape of the API and risk altering behaviour. A straight rename keeps every signature, parameter list and body as it is, including the same-group index adjustment and the `controlenable` call.

These members are public and used from other classes, so every caller has to change at the same time. The tag label and tag panel classes rewrite XML for indices 0 through 8 through `tts.panelarrow` / `ttp.tts.panelarrow`. The panel's append handler calls `tagmove3`. The label's insert-above and insert-below handlers call `tagmove2`. Both `tagadd` and `taginsert` call `changestrip1`. Comments that mention the old names, such as the note that the list must hold at least nine entries, should be updated too so they don't go stale. The test project reaches in through `f.panelarrow[...]`, so it needs the same rename. Because this is WinForms code, I should also check whether any designer file or string-based reference uses these names. Probably none does, but a compile plus a text search for each old name will confirm it. While I'm in the label constructor, I'll give the odd local font variable a plain name like `font`.

The existing UI tests are the right guard. They should still pass after the rename. They cover adding a tag, moving it to another group with the append menu item, checking that the trade record's tags follow, and renaming by double-click. It would help to pin down the same-group downward insert as well, since the `toindex--` adjustment is the one piece of logic in `tagmoveinsert` that a careless edit could break.